When PDF417 print commands give an explicit size, the printed symbol comes out with the wrong shape. The printers' size commands use the value called "columns" as the number of symbol rows and the value called "rows" as the number of data columns, but we read them the other way around. Printed PDF417 symbols should match the shape a real printer produces, and they must still scan back to the original data.

Right now `BarcodeDataConverter.Pdf417` passes `columns` to ZXing as the data-column bounds (1..30) and `rows` as the row bounds (3..90). A 0 leaves that side free. That fits the parameter names, but the printers' PDF417 size commands work the other way: their "columns" value sets the symbol's rows and their "rows" value sets its data columns. The mapping is backwards for every explicit size. The old test never caught this. It only decoded the converter's own bitmap with both values at 0, and compared the raster line count with a bitmap made by the same converter, so both sides shared the mistake.

I'll swap the values in the `Dimensions` hint and rewrite the doc comment to say how the command values map. I'm keeping the parameter names so they still match the command fields. Fixing it in the converter means every caller gets the same meaning. I'll keep the 0 behaviour and ranges as they are. An impossible size still makes ZXing refuse, which returns null. I still need to check how `AppendPdf417Bitmap` handles a null result.

The test should decode what is actually printed. It should rebuild a bitmap from the emitted raster lines, probably with the existing `Bits` helper, and decode it. One case uses 0,0. The other uses 12,2, which is valid only under the corrected reading: 12 rows, 2 data columns.